Mission checks across the game code compare the active mission index against bare integers such as 2, 6, 11, 13, 16 or 24. Nobody can tell which mission a check is for without looking up the mission order, and any change to that order could quietly wire trampoline, pickup, speed, obstacle, upgrade or continue progress to the wrong mission. Every mission check should name the mission it targets, so the code reads clearly and stays tied to the mission definitions. Progress counting must behave exactly as it does today.

Right now, after a trampoline bounce, this file switches on missionScript.GetMissionIndex() and counts progress for indices 2, 6 and 11. For fruit and food pickups it uses separate equality checks: 13 for apples, 24 for hamburger, 18 for ice cream and 21 for water, each calling IncreaseStoredIncrementalObjectiveCount. Indices 3 and 7 handle the speed missions, and 16 sends the obstacle collider's name to SetObstacleObjective. The upgrade screen checks 8, 12 and 22, and GameScene checks 15 and 23 for continues. The problem is the bare numbers: they only mean something if you already know the mission order.

I plan to use the MissionScript.MISSION enum members (TRAMPOLINE_5/10/25, APPLES_100, HAMBURGER_100, ICECREAM_100, WATER_100, FAST_1/3, ALL_OBSTACLES, UPGRADE_1/3/MAX, CONTINUE_1/3), cast to int, because GetMissionIndex returns an int. I could change GetMissionIndex to return the enum, or add helpers like IsTrampolineMission, but either is a wider API change that touches every caller. Casting at each call site keeps the existing switch statements and if checks, and keeps the behaviour identical. C# accepts a cast enum constant as a case label because it is a compile-time constant.

The main risk is a wrong mapping. I still need to check that each enum member's underlying value matches the number it replaces. That means 2, 6 and 11 for the trampolines, 13, 24, 18 and 21 for the pickups, 3 and 7 for speed, 16 for obstacles, 8, 12 and 22 for upgrades, and 15 and 23 for continues. It also means checking that the enum declares no explicit values that would shift them. The upgrade screen and GameScene need the same treatment so no magic numbers remain. A good test sets each mission index and confirms that the matching event, and only that one, increases the objective count.